The calculated output capacitor Co comes out as 0 whenever the needed value is below 0.5 µF, because it is rounded to whole microfarads. At high frequency or with a generous ripple allowance this happens easily, for example 0.25 µF in step-down mode. The result shows a useless zero and breaks anything derived from Co. Co should keep fractional microfarad values in every converter mode.

Right now each of the four calculators (step-up, CalculateDOWN, CalculateUPDOWN, CalculateINVERT) sets Co with Math.Round(ipPP * 1000000), with no precision argument. That rounds the microfarad value to an integer, and the comment in the step-up path already admits that anything under 0.5 µF becomes 0. A zero Co is probably what makes dependent outputs like MaxESR come out as infinity. One fix would be to drop the rounding entirely. But unrounded doubles carry floating-point noise, and the tests compare Co with exact equality. So I'll keep Math.Round and pass 6 decimal places. Six decimals of a microfarad is one picofarad, which is fine enough and still gives stable numbers. I'll update the comment to match and apply the same change in all four places so the modes stay consistent.

The existing tests build their expected value with the same integer rounding, so they need the same 6-digit precision. I'll add a step-down case with Ioutmax 0.1, 100 kHz and 1 V ripple. Its comment says 0.2 A peak, so Co should come out as exactly 0.25, and the test should also assert that MaxESR is not infinite.